The static bindable adapter helpers sit in a namespace spelled with a lowercase "eltaria" and placed under Views.Fragments.Adapters. Every other namespace in the project uses "Eltaria", and these are shared helpers rather than fragment views. The namespace should be consistent and located among the helpers, so consumers import it predictably.

Right now this file imports Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter. The next using line is Renlaro.Eltaria.Mobile.Droid.Views.Fragments.Adapters, with a capital E. C# namespaces are case-sensitive, so these two are separate roots. That makes the adapter code easy to mistype and look-alike imports easy to confuse. The types are used by many view holders, popups and chat and profile screens, so they act as general helpers. I am moving the namespace to Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter. I am not keeping an alias, because a compatibility shim would keep the odd lowercase root alive.

The rename only works if every consumer switches in the same change. Here that means updating this file's using directive along with the many other files that import it. The adapter source files themselves also need their namespace declaration changed, and probably their folder location too. Then I still need to search for any remaining "Renlaro.eltaria" references, including fully qualified names. The proof is a clean build, since there is no behaviour change to test.